Treasury binding checks at startup do nothing visible. When a treasury is bound to another machine, or cannot be found, the user gets no warning or prompt. The status enum also carries two sets of names for the same outcomes. The WPF client should react to the statuses the binding check actually reports, and the duplicate names should go.

The WPF switch on result.Status matches AlreadyBoundHere, AvailableToBind, NotFoundInDatabase and BoundToAnotherMachine. In the contracts enum those are extra members that follow TreasuryNotFound = 3, so they get values 4 through 7. The binding service most likely returns Ok, BoundNow, BoundToOtherMachine or TreasuryNotFound. If so, none of the cases ever match. The "not found" message and the bound-elsewhere prompt, which shows OtherMachineName and OtherBoundAt, never appear. I still need to check what the switch does when no case matches.

I could map the old names onto the canonical values. Instead I'll delete the duplicates and switch on Ok and BoundNow (return quietly), TreasuryNotFound (warning) and BoundToOtherMachine (prompt). That leaves one name per outcome. Removing the members will break the build anywhere else still uses them, so I'll search the solution. A test should check that each canonical status goes to its branch, especially that BoundToOtherMachine shows the prompt.